The update check reports a game as out of date when one of its files is read-only, and also when that file is a program that is currently running. Reading a file to compute its checksum should not need write access. Such files should be checksummed and accepted when they match, so that installed games are not flagged for needless updates.

Right now the checksum loop opens each file with File.Open(path, FileMode.Open) and gives no access mode. That asks for read-write access with no sharing. A read-only file then throws, and the check returns false. Even when running as root, where a read-only file can still be opened for writing, the OS refuses write access to a running executable, so the same failure happens. The fix is to pass FileAccess.Read, because all we ever do is hash the bytes. I keep the default of no sharing, so a file that another process holds open still throws and the check still returns false, and the comment needs to say so. I don't loosen sharing, because a file being written elsewhere shouldn't be hashed.

For the test, I copy /bin/sleep into a game folder, mark it read-only, start it, and expect Check to return true against its real CRC32. This pins down both the read-only case and the running-program case. The process has to be killed in a finally block so it doesn't outlive the test.